On this device model, the verify menus for the reference-junction type on channels 1 and 2 show the wrong caption. Today they read "RJ preset value 1" and "RJ preset value 2". They also use the resource keys that belong to the fixed-value (preset) menus. A user stepping through the SIL verification sees a verify step that seems to be about the preset value rather than the junction type just selected. Translations also go to the wrong entry. The verify menus should carry the same key and caption as their matching reference-junction select menus, "Reference junction 1" and "Reference junction 2".

Right now Online_SILVerifyRjType1_1445231932_134680541_1_Attrs and Online_SILVerifyRjType2_12809532_134680541_1_Attrs each build a six-slot attribute array. Those slots are menu style ENUM, all-access, the matching MenuItemsList type, a ConstantLabelAttribute and a user-level validity entry. The label slot, def[4], points at "RJPresetValueX_1" or "RJPresetValueX_2" in "DeviceModelResources", with the default texts "RJ preset value 1" and "RJ preset value 2". The summaries and the inline comments treat this as deliberate. They say the verify menu shares the preset key, and that only the identifier GUID tells the three labels apart.

That is the cause. These menus verify the reference-junction type, but their label comes from the preset-value family. The inline comment even warns that sharing a key and default text across three menus is fragile, because changing an identifier could make labels collide. The better fix is for each label to sit with the menu it describes. The verify menu for the RJ type should use the same key as its select step, "ReferenceJunctionX_1" or "ReferenceJunctionX_2", and show "Reference junction 1" or "Reference junction 2". A select and verify pair of the same parameter sharing one label is the natural pairing. It also stops the type verify step from being tangled with the fixed-value menus.

One alternative the code suggests is to keep the preset key and only change the default text. I reject that, because the resource lookup would still resolve to the preset translation, so localized builds would still be wrong. Another is to give verify its own new key. That would mean adding resource entries that are not needed, when the select step's key already says exactly what it should.

I keep the identifier GUIDs as they are: "e0cb009a-c1ad-8a6e-7aac-dcbea684bd72" for channel 1 and "e0cb009b-c1ad-8a6e-7aac-dcbea684be72" for channel 2. That keeps each label instance distinct while the key and text change. The other slots stay unchanged. The stale inline comments about sharing the preset key go away, since they would now be false. The summaries are updated to say that the verify menu shares the select menu's key. I should check that "ReferenceJunctionX_1" and "ReferenceJunctionX_2" exist in the DeviceModelResources resource set. I should also check that the select menus really use those keys, which the existing summary implies but I should confirm. Whether anything else looks up the verify labels by the old key also still needs a look.

One edge case is the comment's own warning about collisions. Now the select and verify menus of each channel share a key, so I should make sure nothing keys a cache or dictionary on the resource key alone without the identifier. If something did, the two menus would now fold into one. That is probably harmless, since they show the same text, but it is worth confirming. The fixed-value menus keep the "RJPresetValueX" keys and are not affected.

A test should build both attribute arrays. It should assert that def[4] is a ConstantLabelAttribute with resource set "DeviceModelResources", keys "ReferenceJunctionX_1" and "ReferenceJunctionX_2", the GUIDs above and the default texts "Reference junction 1" and "Reference junction 2". Ideally it also checks that the key equals the one on the matching select menu, so the two cannot drift apart again.